The code that builds the ML.NET text-loader column list for the DataView does not compile. The TextLoader.Column constructor calls pass the column position under a parameter name the constructor does not accept. The columns (RaceId, GroupId, identifiers, features, Label) need to load as before, with the build working again.

The method builds a list of TextLoader.Column entries. It starts with RaceId as a string, adds GroupId as UInt32 only for ranking tasks, then the identifier columns, then the Single feature columns, and ends with Label, whose data kind depends on the task. Each column gets its source position from a running columnIndex counter. Every call names that argument `ordinal:`. The build fails because the TextLoader.Column constructor overload being targeted probably names the parameter `index`. The simplest fix is to rename the argument at all five call sites. I don't want to switch to positional arguments, because named arguments keep the name/kind/index intent readable. I also don't want to pick a different overload with source ranges, because the columns are single-index.

The counter logic stays exactly as it is. The post-increment on every column except Label must be kept, so Label still takes the last index. The ranking-only GroupId still shifts all later indices by one. The tests should check that for both ranking and non-ranking tasks the index sequence is contiguous from zero, that Label is last, and that the list matches the column order written to the text file. Other files probably call the same constructor with `ordinal:` too and still need a look.